The report-data classes each reach the history database and the shared list lock through their own helper calls. This integrated-department one uses `PublicMethod.GetHistoryConnStr`, local `EnterListLock`/`ExitListLock`, and imports `CymeRia.Code.BasicModel` and `CymeRia.Code.Common`. The report-data code should use one common way to build SQLite connection strings and take the shared lock, so all workers coordinate through the same lock and the scattered, inconsistent helpers can go away.

This class opens the history database with a connection string built by `PublicMethod.GetHistoryConnStr(PublicClass.historyfile, PublicClass.historyfilepwd)`. It appends its per-day results to `m_listIntegratedDepartmentDay`, which other worker threads share. The append sits between `EnterListLock()` and `ExitListLock()`, with the release in a finally block. The sibling report classes are moving to `PublicClass.GetSQLiteConnectionString` and `PublicClass.LockFlagEnter`/`LockFlagExit`. If this file keeps its own lock pair while other writers take a different one, the shared list stops being protected. So it needs the same primitives, not a local wrapper. A wrapper would only hide the split again.

I'll pass the same `historyfile`/`historyfilepwd` arguments to the common connection helper. I'll swap the lock calls in place and keep `LockFlagExit` in the finally, so the release still happens if `AddRange` throws. The `mathparam.Item4.Set()` signal stays after the finally, as it is now. The existing comment still names `EnterListLock`/`ExitListLock`, so I should update it to match. With those calls gone, the `BasicModel` and `Common` usings are probably unused and can go, though I'll check the compile for anything else from them. Whether the old lock helpers can be removed depends on other callers I still need to look at. A test should run several workers at once and check that the combined list holds every day record exactly once. It should also confirm the lock is released after an exception during the add.